A vertical reference datum can only be shown today by its full display name. Screens with little room, such as column headers or labels next to level values, need a short form instead. The short form should be built from the display name, like "MSL" for Mean Sea Level or "NAVD 1988", and no new database field should be needed.

The datum class holds an id, a resource key and m_guiName. The only way to read the display name is the GuiName getter, so every caller gets the whole string. I want a read-only property that builds an abbreviation from m_guiName each time it is read. This fits the class, whose values never change after construction. A separate stored short name would need a new database column and resource entries, and the name alone gives enough to work with.

The rule: split on spaces and hyphens and drop empty pieces. A word that contains a digit or is all in capitals is kept whole, with a space before it unless it comes first. A word that starts with a capital adds just its initial. Lower-case words such as "of" or "la" are dropped. One oddity is that an initial goes straight after a whole word with no space between them. The tests should pin down "Mean Sea Level" giving "MSL", "NAVD 1988" staying as it is, "NGF-IGN69" giving "NGF IGN69", and an empty name giving an empty string. The class needs System, System.Linq and System.Text.